When I reassign components from one household to another, only the receiving household drops from "confirmed" back to "suggested". The household that loses a pipe, house or septic keeps its confirmed status, even though its contents have changed. Any household whose components are touched by an assignment, gaining or losing, should need re-confirmation. Otherwise a stale confirmation can slip through unchecked.

Right now `Assign` opens each entity in `SetTag` and either clears its XData or writes a fresh `Tag` with the target household `to`. After the loop it demotes `Meta[hh]` from `Confirmed` to `Suggested`, and it does that only for `hh`. The household number the entity carried before is overwritten without ever being looked at. So when a `Confirmed` household B loses its DN160 pipe to A, B stays confirmed. The cause is simple: the code never records who used to own the component.

The fix is to read `XD.Get(ent)?.Hh` in `SetTag` before the tag is cleared or replaced. I'll collect those values into a set that starts with `hh`, then run the demotion over every member of the set. A set keeps each household to one `SaveMeta` call. Entities with no tag, or an empty Hh, add nothing. In remove-only or toggle-off paths the old owner is the one actually losing something, so it gets demoted too. Households not in `Meta`, or not `Confirmed`, stay as they are. All of this happens in the same transaction as before. The test should confirm B, assign B's pipe to A, and assert that B is now `Suggested`.